The insatu class does not build cleanly, or binds the wrong member, wherever its code calls the classic VB string helpers Left and Right by their bare names. Inside this class those names collide with members the class already has, so the calls do not reach the string functions. That breaks the routine that sets PTypeChk and the other printing-related checks spread across the class's partial files. I want every one of these calls to reach the string functions unambiguously. Behaviour should stay exactly as the code plainly intends, so the printing paths work again.

This routine builds and compares substrings of PASSWORD1, A2, MItaKabe and Time_PASSWORD1(2) using the bare names Left and Right. It also uses Mid, InStr, Trim, Str and Val unqualified. From those comparisons it either exits early or assigns PTypeChk. The intent is clearly the Microsoft.VisualBasic string helpers: take the first n or last n characters of a string.

The cause is name resolution. insatu is a partial class, and it is probably a Windows Forms form or control. If so, it inherits Left and Right as Integer properties giving the control's position. Inside the class, a bare Left or Right binds to the inherited member before the compiler looks at the Microsoft.VisualBasic module. So Left(PASSWORD1, 5) is read as an attempt to index or invoke an Integer property with two arguments, not as a string call, and the compiler rejects it. Mid, InStr and the rest have no such clash, so they resolve to the module functions as intended. I leave them alone.

The fix I want is to qualify each Left and Right call as Strings.Left and Strings.Right. Strings is the module that actually defines these functions, and Microsoft.VisualBasic is probably imported project-wide, so the short qualifier resolves without new imports. I prefer this to two other options. An import alias such as VB.Left adds a file-level declaration for a purely local clash. Rewriting the calls as String.Substring changes semantics. Strings.Left and Strings.Right accept a length longer than the string and return the whole string. They also treat Nothing as an empty string. Substring throws in both cases. Qualifying keeps the exact runtime behaviour the expressions were written for, which matters because these comparisons decide which value PTypeChk gets.

For edge cases, the arguments are unchanged, so each call behaves exactly as the same call to the module function. That includes lengths computed from InStr(...) - 1. I am not reshaping any logic here. The early Exit Sub paths, the swap around the first "-" that builds MItaKabe2, the padding step and the PTypeChk assignments all stay as they are. The Right(Time_PASSWORD1(2), 3) and Left(Time_PASSWORD1(2), 8) calls on the array element need the same qualification as the ones on plain strings. I must not miss any in the nested conditions, because a single bare Right leaves the whole file failing to compile.

The same clash exists in every partial file of insatu that uses these helpers. That includes the sibling routine working with Wa, Wb and Wc. It also includes the label-cutting code that trims W at the first asterisk before DrawString, and the several places that decode a Base64 setting with UTF8 and check its leading and trailing characters before exiting. All of them need the same qualification so the class builds as a whole. I should also search the rest of the class for any remaining bare Left or Right, including ones split across lines with continuation characters, since those are easy to overlook.

Testing should confirm two things. First, the class compiles with no ambiguity errors. Second, for a few representative inputs, this routine and its sibling leave PTypeChk with the same result they would get under the module functions' semantics, both when the routine assigns a value and when it exits without touching PTypeChk. A test of the asterisk-trimming path should check that the drawn text is the part before the first "*".